The shop page, like the rest of the app, has its server addresses hard-coded. Because of that, it cannot be pointed at a local or test backend without editing source. We want a single environment variable, FISHSPECIES_SERVER, that redirects every server the app talks to, while production addresses stay the default.

This page builds two URLs from a literal base. One fetches GetFishShopItems with the language appended. The other builds each item's photo URI from GetFishShopPhoto with the URL-encoded title. The fish API, payments and subscriptions calls elsewhere follow the same pattern, each with its own hard-coded host. The problem is that every call site owns its base address, so redirecting the app means touching each literal. I plan one static Servers class in a Config namespace that exposes FishApi, FishShop, Payments and Subscriptions. Each one falls back to the current production base when FISHSPECIES_SERVER is unset. I'm using one override rather than four variables because a local backend probably serves all the routes at once.

The override gets trailing slashes trimmed, since every call site concatenates a path starting with "/". The fish species pages, the subscription check and the payment page all need the same swap. A test should pin down three cases: unset gives the old bases, a set value applies to all four, and a trailing slash doesn't produce a double slash.